In SoundManager.FadeIn, the local variable startVolume is misnamed. It is not a starting volume: the source begins at 0. It is the amount the fade advances per unit of normalized time. The name should describe the increment so readers don't misread how the fade works, and behavior should stay exactly the same.

FadeIn sets audioSource.volume to 0 and starts playback. It then loops while the volume is below 1.0f, adding the local value 0.2f scaled by Time.deltaTime / FadeTime on each frame. Calling that value startVolume suggests the fade begins at 0.2, but the volume is explicitly zeroed first. The value is really a step multiplier, so I'm renaming it to volumeStep to match what it does. This is the same kind of clarity rename as the x/y and jockey/joystick fixes elsewhere.

I'm keeping the value and the loop arithmetic unchanged, so timing is identical. Because the step is 0.2, the fade probably takes about five times FadeTime to reach 1, which the new name makes easier to notice. Changing that is out of scope here. The variable is local, so nothing outside the method needs updating. Any test would only confirm that fade-in behavior is unchanged.